The shared enums file holds only the application enum, so code that checks user rights by module, prints designs per document kind, or writes delivery notes and invoices falls back to bare numbers for modules, slip direction, line code type and stock detail type. Those values should get names that match what the tables store. The new rights checks and the print and invoice forms depend on them.

Right now the Obredex.Enums namespace defines only Uygulama with Eta_Plus = 1. The new rights class looks rows up in MASTERDB..YETKI by YETKIMODUL. It takes an Enums.Moduller, and Irsaliye calls it with Enums.Moduller.Irsaliye. The design print form switches on Obredex.Design.Moduller values TICARI_IRSALIYE and STOK_FISI. None of these types exist yet, so I need to add them, and their numbers must equal what BASMODUL, SABITMODUL, ACIKMODUL and YETKIMODUL store: Stok 1, Cari 2, Fatura 3, Muhasebe 4, CekSenet 5, Irsaliye 6, Uretim 7, Siparis 17, Kasa 38, Banka 39.

Callers spell the delivery note module in different ways, so Moduller gets the aliases İrsaliye and TICARI_IRSALIYE, all set to 6. Duplicate values are legal in a VB enum, but ToString on 6 may return any of the three names, so nothing should rely on it. The same holds for the aliases in StokDetayTip. The print designs are a separate, smaller set of documents, so they go in their own Design.Moduller enum instead of reusing the module enum. Gcflag (0 either, 1 incoming, 2 outgoing) and KodTipi (IRSHARKODTIP) go in Obredex.Enums.Eta. A test should pin the numeric values, above all 6 for Irsaliye in the YETKI lookup, and should check that the aliases compare equal.